If the saved favorites/history file is truncated or corrupted, loading it throws during deserialization and the app fails instead of starting. A damaged list file should simply come back as an empty list, so the user can keep using the app.

Right now, when the list file has content, the loader builds a DataContractSerializer for MyListManager and calls ReadObject on the stream with nothing around it. A file that was cut short, for example XML that stops partway through LastIndex, makes ReadObject throw. That exception leaves the loader and probably crashes startup. The code that follows already handles a null result by not returning early. So the simplest fix is to run the deserialization inside a try/catch. I declare myListManager as null up front, log the exception message when reading fails, and let the existing null check send control to whatever empty-list path comes after it.

I am catching Exception broadly on purpose. A malformed stream can fail in more than one way, and any failure here should mean starting with an empty list. The success log line moves inside the try so it only prints when the read actually worked. The test should write a partial mylist.dat, restart the app, and check that History shows the empty-history text.